The end-of-level checks in the job tests are copied by hand into many tests, and they are not all the same. Most win tests check the TryAgain scene, the next level number and the win flag. The level one test checks the scene and the level number but never confirms that the game recorded a win. Loss tests repeat the scene and flag check each time. I want every win and every loss checked the same complete way, so that a test cannot quietly pass on a half-checked outcome. Test behaviour should not otherwise change.

Right now each test that ends a level asserts the outcome inline. A win is usually three assertions: Engine.scene equals "TryAgain", Pref("levelNumb") equals the next level, and Pref("winorretry") equals 1. A loss is two: the scene is "TryAgain" and winorretry is 0. These blocks appear in the level one test, the buffalo trailer test, the test that expects level 14 next, the theory over simple camps, the crash-percentage test, the onedestroy test and the timer-runs-out test. The level one test is the odd one. It asserts the scene and levelNumb 2 but never winorretry, so a run that sent the player to TryAgain as a retry with levelNumb bumped would still pass.

The fix is two small static helpers beside Pref and Count. Won(nextLevel) asserts the scene, levelNumb and winorretry == 1. Lost() asserts the scene and winorretry == 0. Each test then states its outcome in one call. The level one test picks up the missing win-flag check without extra effort. I keep the helpers as plain static methods because the file already uses that style, with Shown, Shows, At, Pref and Count all static one-liners. A custom assertion class or a fixture would be heavier than this needs.

Lost() does not check levelNumb. The loss tests never asserted it, and I can't be sure what the game leaves there after a loss. It may keep the current level or something else, and that still needs a look before pinning it. Adding a guess would risk failing tests for a reason unrelated to this cleanup. Won, by contrast, takes the expected next level as a parameter. The level-14 test and the parameterised tests pass values like level + 1, so a fixed rule such as "current plus one" could not cover them all.

Assertions specific to a test stay inline after the helper call. Examples are imageComplete and nextBtn being shown and tryBtn hidden in the level one test, and the AdMob banner line in the timer test. Those are not part of a generic outcome. Assertions that check the game is still in progress, such as Engine.scene equal to "Game", also stay as they are. Only the final outcome moves into the helpers.

There is no production code to change. The one behavioural difference is the stricter level one test, which now fails if winorretry is not 1 after loading the jeep then the cougar. If that exposes a real gap in how the first level records a win, that is the point. Otherwise every test should keep passing with the same meaning, and new win or loss tests should use the helpers instead of the long form.